The blend ("Tiaohe") mode in the in-game item panel has no end-to-end coverage. A player should be able to open blend mode, see that an unaffordable material recipe cannot be unlocked, spend gold to unlock an affordable one, and then use the blend button to compose a super-evolution item from owned materials. Without a test, regressions in this gold-gated unlock and compose flow go unnoticed.

The test class already drives the UI through scripted clicks and checks GameData afterwards. The Backpack test just before it uses Show(), HasItem and EnterWorld, so a new test can follow the same pattern. The blend flow depends on isCanClickTiaoheBtn being set. It also depends on gold and on owned amounts of items 3104 and 3101. I build a GameData with a pokemon, 30000 gold, 30 of 3104 and 10 of 3101, then enter the world and open btnShow and then btnTiaohe.

The test should pin down a few things. Accepting the recipe on nodes/2 must not grant 3118 and must not show btnblend, which probably means the player can't afford it. Accepting nodes/1 must cost exactly 20000 gold, leaving 10000, and must grant 3117 and make btnblend clickable. Blending on nodes/0 must show the requirement label "30/20" under side2/itemNum. Composing must yield one 3116, consume 20 of 3104 and 5 of 3101, and spend the remaining 10000 gold. The exact costs come from the game's recipe config, which still needs a look so the numbers match it. No production code should need to change for this.